Several reflection helpers misbehave on ordinary inputs. Member lookup caches per type without regard to the binding flags, so whichever flags are used first decide what every later caller gets, even callers asking for different flags. Checking a type against an open generic such as IEnumerable<> throws when the type is non-generic or has a different number of generic arguments, where a plain false is expected. Closed generic targets are routed down the open-generic path. Copying or clearing event handlers crashes on events that have no same-named backing field. All of these should return correct results instead of stale data or exceptions.

Today the member lookup keeps a static MemberInfoCache keyed only by Type. The first call for a type builds the list of fields then properties with whatever BindingFlags it was given, and every later call gets that list back regardless of its own flags. So a caller asking for non-public or static members can silently get the public-instance list, or the reverse. Putting the flags into the cache key is one option. I would rather cache only the common case, BindingFlags.Public | BindingFlags.Instance, and build a fresh list for any other flags. That fixes correctness without changing the dictionary's shape. The unsynchronised Add race stays as it is and the doc comment keeps saying so. The comments need rewording to state what is actually cached.

IsInstanceOfGenericType takes the type's own generic arguments and plugs them into typeOrInterface with MakeGenericType. A non-generic type gives an empty array, and a mismatched arity also fails, so MakeGenericType throws instead of the method answering no. I'll return false when the argument list is empty or its length differs from typeOrInterface.GetGenericArguments().Length. Catching the ArgumentException instead would hide real errors and cost more, so an explicit guard is better.

The dispatching method sends anything with IsGenericType down the substitution path. That includes closed types like IEnumerable<int>, where substitution makes no sense and can throw; a direct IsAssignableFrom is right for those. I'll switch the check to IsGenericTypeDefinition so only open definitions get substituted. The comment changes to say "open generic targets".

The two event helpers look up a non-public instance field named after each event and call GetValue on the result. For events declared on a base type, or events with custom accessors, GetField returns null, so the code throws NullReferenceException. A null-conditional before GetValue makes mdl null, and the existing `is not null` check already skips such events. Skipping is reasonable because there is no backing field on T to copy or clear. Walking base types to find the field is a bigger behaviour change than I want here. I'll update the comment accordingly.

Tests should check four things. First, calling the member lookup with NonPublic | Instance and then with Public | Instance (and in the reverse order) returns the right members each time. Second, List<int> against IEnumerable<> is true, while a non-generic class against IEnumerable<> and Dictionary<int,string> against IEnumerable<> return false without throwing. Third, a closed target such as IEnumerable<int> is checked by plain assignability. Fourth, a class with a custom-accessor event or an inherited event copies and clears without exceptions, and field-like events are still handled.